The COM interop declarations for the video capture collections mark each DISPID_NEWENUM GetEnumerator member with the restricted type-library flag written as a bare number. It is cast to short, so a reader has to know that 1 means FRestricted. A comment in the class declarations explains the number, and that comment only exists because the attribute can't explain itself. The flag's meaning should be readable at each use site, consistently across the interfaces and the classes. Member behaviour, dispatch IDs and the enumerator marshaling must stay exactly as they are.

Each collection interface in this file, and the matching classes elsewhere, re-declares GetEnumerator with DispId(-4), which is DISPID_NEWENUM. It carries the EnumeratorToEnumVariantMarshaler return marshaler so foreach can walk the control's IEnumVARIANT. It is also tagged TypeLibFunc((short)1). The attribute has a constructor that takes a short and one that takes the TypeLibFuncFlags enum. The short form works, but nothing at the call site says what the 1 stands for. The doc comment on VideoCompressorsClass.GetEnumerator says "TypeLibFunc 1 is FRestricted", and that is the only explanation anywhere.

The fix is to use the enum overload, TypeLibFuncFlags.FRestricted. That member's value is 1, so the metadata the attribute records is the same, and scripting clients still see the member as hidden. One alternative is to add a comment next to each numeric literal. That just spreads the explanation around and lets it drift. Another is to define a local constant, but that adds a name readers would have to look up, when the framework already has one. The enum is already in System.Runtime.InteropServices, which this file uses for DispId, MarshalAs and UnmanagedType, so no new using directive should be needed. I still want to confirm that when I compile.

I need to cover all four interface declarations here: the compressors interface, the formats one with FindVideoFormatName, the inputs one with FindVideoInputName, and the WMV profiles one with FindWMVProfileName. The class-side GetEnumerator declarations in the other file need the same treatment. Otherwise the interface and the class would describe one flag two different ways. Once the enum name is used, the class comment's sentence that translates "TypeLibFunc 1" into FRestricted goes stale. I'll shorten it to say that FRestricted hides the member from scripting clients. I'll keep the note that the CustomMarshalers assembly reference has to stay resolvable on the target framework, since that is still true and unrelated.

Edge cases are few. The interface methods use `new` to shadow IEnumerable.GetEnumerator, and none of the other attributes change: DispId, the PreserveSig/InternalCall MethodImpl, and the MarshalType string with its version and public key token. I'll leave all of those exactly as they are. I should also search for any other TypeLibFunc or TypeLibType attributes in the project that use numeric literals. Those are probably worth converting the same way, but I'll check each one's value before mapping it to a flag name.

For testing, a reflection check should read the TypeLibFuncAttribute on each GetEnumerator, on both the interfaces and the classes, and assert that its Value equals TypeLibFuncFlags.FRestricted. The same test should assert DispIdAttribute.Value is -4 and that the return marshaling still names EnumeratorToEnumVariantMarshaler. Where the control is registered, a foreach over one collection would confirm that enumeration still goes through the marshaler as before.